Parsing a Unix-style FTP directory listing goes wrong in two ways. A recent entry shows only month, day and time, and it always gets the current year. So "Dec 31 23:59" read early in January lands a year in the future. Lines whose owner or group holds a hyphen, such as "www-data", do not match the listing pattern at all. Recent dates should fall in the past, and hyphenated owners and groups should parse normally.

Today, when the time-or-year field holds "HH:mm", the date is built with DateTime.UtcNow.Year, the parsed month and day, and the time. The comment says as much: a December entry read in January gets the new year and lies about eleven months ahead. A listing shows a time instead of a year only for recent files, so the date has to lie in the past. I build the date in the current year as before, and if it comes out later than the UTC clock, I move it back one year. A server may list its local time, which can be ahead of UTC, so I allow a day of leeway. Only a date more than one day ahead of UtcNow goes back a year. This keeps files written "today" by an eastern server in the current year. I chose this over guessing from a six-month window because the rule is simple.

In DetailedRegex, owner and group are \w+, which rejects hyphens. I widen both to [\w\-]+. The test should build a line dated two days ahead of UtcNow and expect the year before. A folder line owned by www-data:www-data with an explicit year should still parse with name, kind and date intact.